The routine that writes the expansion register blocks to a device sends each block (records 1–6, 7–12, 13–16, the high/low values, then the name groups) one after another and ignores whether each write worked. If one block fails part way through, for example on a timeout or an exception reply, the routine keeps sending the rest and the caller is never told. The caller should get the first failing result back, and nothing more should be written after it, so that a partial or failed configuration does not look like a success.

The method builds a hex string for each block in `wStr` and calls `objMB.WriteMultiRegister` with the slave address, function 16, and a block start address such as `Expand_Register1_start_address`, `Expand_Register7_start_address`, `Expand_Register13_start_address`, `Expand_Register1_high_low_address`, and the `Expand_RegisterN_NAME_address` values. Each call returns a `MODBUSRESULT`, but the return value is thrown away every time. The comment above the first write even says the result is not inspected before the next block is built. A failure in any block is therefore lost. The later blocks still go out over the link, and the method ends as if every block had been written.

The method already returns a `MODBUSRESULT` to its callers, so the simplest fix uses that contract. I'll keep the result of each write in a local `r`, and if it is not `MODBUSRESULT.OK` I'll return it at once. I prefer stopping at the first failure over two other options. One is to collect errors and carry on. The other is to retry each block. Carrying on after a failed block means more traffic to a device that may not be answering, and it could hide the first, most useful error behind later ones. Retrying is a policy choice that belongs with the caller or the transport, not in this builder. An early return also needs no change to how `wStr` is built or to the register layout. The comment on the first block should now say that a failed result is returned before the next block is built.

There is one edge case with early exit. The device can be left partly written: the earlier blocks are applied and the later ones are not. That was already possible before, but the caller never learned of it. Now the caller gets the failing code and can decide whether to rewrite everything. The names 13–16 block and the return at the end of the method come after the writes I'm changing. I still need to check that they also report a failure rather than always returning OK, or the last block would keep the same gap.

Callers should need no change to their signatures, since the return type stays the same. It is worth checking that they actually act on a non-OK result from this method. If they ignore it, the fix would not reach the user. Code that wraps this method in a busy flag or UI state should also be checked, so that an early return does not skip any cleanup that sits at the end of the method body.

A test should put a fake or stubbed Modbus object in place of `objMB` and make its Nth `WriteMultiRegister` call return a non-OK code. It should then assert that the method returns exactly that code and that no further writes are made after call N. It should cover failures at the first block, at a middle block, and at one of the name blocks, plus the all-OK path to show that every block is still sent in the same order.